On the diagnostics form, clicking Apply for the port 1 or port 2 gain threshold settings crashes with an unhandled exception when either RF field is empty, holds a decimal like "12.5", or holds a number too big for an unsigned 32-bit value. Instead, an invalid entry should simply be ignored: nothing gets applied, and the form stays usable. Valid whole numbers from 0 to uint.MaxValue should keep working exactly as they do now.

Today btnP1SettingApply_Click and bpnP2SettingsApply_Click hand the text boxes straight to Convert.ToUInt32. Empty text or a decimal point throws FormatException, and a too-large value throws OverflowException, as the existing comment says. Nothing catches those exceptions in the handler, so a typo in txtP1NormalRF, txtP1SensitiveRF, txtP2NormalRf or txtP2SensitiveRF escapes from a click event. Because SetPort1GainThresholds and SetPort2GainThresholds take no arguments, the thresholds have to be written to DiagnosticsView.Port1GainThresholds or Port2GainThresholds first, and only then is the setter called.

I plan to parse both fields with uint.TryParse and return early if either one fails. That way neither the property assignment nor the Set call happens, so a half-valid pair never reaches the view. I could wrap the existing calls in try/catch, but that relies on exceptions for ordinary bad input and would have to name two exception types. TryParse says plainly what I mean. Whitespace and sign handling then follow TryParse's default rules rather than Convert's. They are probably the same in practice, but it is worth checking that leading or trailing spaces still behave as before. I am not adding any user-facing message yet. The comment above the port 1 handler should now say the input is rejected rather than that it throws. The port 2 comment only points back to port 1, so it stays correct.

A test should pin down five cases for each port. Empty, "12.5", and a value above uint.MaxValue in either field leave the thresholds property unchanged and do not call the Set method. "0" and uint.MaxValue in both fields are applied as before.